The query for a supplier's paid down payments with a balance left to apply also returns down payments whose header records no paid sum. Those should be left out, so that only down payments actually paid at header level are offered for applying against invoices.

In TodosOsAdiantamentoFornecedor, the query filters by supplier code, by a closed status (DocumentoFechado) and by not being cancelled (NaoCancelado). At instalment level it requires linha.ValorPago > 0 and a positive balance, linha.ValorPago - linha.ValorBaixado. Nothing checks the header's ValorPago. So a down payment whose header shows nothing paid can still come back if one of its instalment rows carries a paid amount. Such a document probably should not be treated as paid at all. The fix is to add a header condition, adiantamento.ValorPago > 0, next to the status and cancellation checks, and to update the summary comment so it says the down payment must have a paid sum.

I am keeping the instalment-level checks. The header check does not replace them: a paid header can still have instalments with no balance, and those must still be dropped. An empty supplier list still returns nothing. A test should build a closed, uncancelled down payment with a zero header ValorPago and an instalment with a balance, and assert that it is excluded. A second test should assert that the same setup with a positive header ValorPago is still returned.